Calling the event-wiring helpers today requires the static class-qualified form, so code like `con.AddAllAssignableEvent(definitions)` on a control does not read or compile naturally. I want `AddFirstAssignableEvent` and `AddAllAssignableEvent` callable directly on any object, with the same behaviour as now.

`AddFirstAssignableEvent` takes an object plus a list of `EventDefinition` and an optional `ignoreTypes` list. It returns null-safe early when either is null, otherwise picks one definition and calls `AddEvent`. `AddAllAssignableEvent` filters the definitions by type and wires every match, returning the disposables. Both are plain static methods. The WPF page helper wants to call them on each logical child control, and a page-level helper in the same style is also becoming callable on the `Page` itself. I want to make both methods extensions on `object` by marking the first parameter `this`. I prefer that to adding wrapper methods per control type, because the logic is type-agnostic.

I still need to confirm that the containing class is a top-level static class, or the `this` modifier won't compile. Existing class-qualified calls keep working unchanged. Extending `object` puts these methods in IntelliSense for everything, which I accept for now.

One caveat applies to null handling. Extension syntax still allows a null receiver. `AddFirstAssignableEvent` guards against that, but `AddAllAssignableEvent` calls `value.GetType()` without a check, so that path probably needs a look.

A test should call `control.AddAllAssignableEvent(defs)` and assert that one disposable comes back per matching definition. It should also assert that the static call form gives the same result.